Publishing from the library game menu misbehaves in three ways. Signed out, tapping Publish opens the account screen but the menu stays behind. A game with no rooms is refused, yet both buttons stay disabled. A failed publish still leaves the local copy marked published. Each should leave the menu usable and the game's state truthful.

Today the signed-out branch chains OnComplete onto DismissAndReturnTween(). That replaces the tween's own completion callback, so the dismiss never finishes its cleanup and the menu lingers. The edit-game handler in UILibraryGameMenu has the same fault. In both places I'll append with onComplete += instead, so the dismiss's own completion still runs and mine runs after it. In the signed-in branch, interactable and DismissButton.Instance.interactable are cleared before the room-count check. So the early return for a game with no levels leaves both buttons dead. I'll move the disabling below that check.

The third fault is ordering. game.published is set and game.Save() writes the local copy before SaveToServer is called. On failure only the in-memory flag is reset, so the local file says published. I'll drop the local save and rely on SaveToServer to write the local copy, carrying the server's id, once the server has accepted it. I still need to confirm that SaveToServer really does that. Tests should cover four things: signing out and publishing dismisses the menu, a roomless game leaves both buttons enabled, a failed publish leaves the stored game unpublished, and a successful publish stores the server's id.